The scientific classification control does not build: several of its partial-class pieces call helpers that nothing declares. These cover the hierarchy warning refresh, copying accepted extra taxonomic assignments, refreshing the certainty boxes after a restore, and walking the selected files. Each call site should use a real member and behave as before. Accepted assignments should also reach the record only as copies.

Today the combo change handler calls RefreshHierarchyWarnings, assignment acceptance clones through SearchDelegateCache.Instance.CloneAssignment, and the restore path calls RefreshCertaintyDisplay after RestoreRankSelections. The file loop walks a SelectedPathSequence built from selected. None of these has a declaration in the control's pieces, so the class cannot compile. I want each call to land on one well-defined member. Warnings go through UpdateWarningIndicators, which ApplyRequiredMarkers also uses, so both paths share one refresh. After a restore, the certainty boxes are refilled from the model with RefreshCertaintyControlsFromModel. Selected paths come from EnumerateCandidateFiles(selected). I keep the existing case-insensitive seenPaths de-duplication and the skip of entries that cannot be resolved. Cloning goes through TaxonomicAssignment.Clone directly, which needs no shared cache object.

The assignments editor also changes. Its GetAssignments currently writes back into whatever list was passed to SetData, so the section's list could change before acceptance. Dropping _target makes GetAssignments return copies only. OnAssignmentsAccepted then becomes the one place that replaces AdditionalTaxonomicAssignments, with fresh clones. A test should check that cancelling leaves the section's list untouched. It should also check that after accepting, the section holds copies that are not the editor's rows, and that duplicate paths differing only in case are processed once.